In the bibliography entry form's save handler, the entry's type letter is held in a local variable called `sss`. The name says nothing about what it holds, so anyone reading the insert and update paths has to trace back through the switch statements to learn that it carries the type code sent to the `type` column. I want the variable renamed so its purpose is obvious where it is set and where it is used. Save behaviour must not change at all: the same letters, the same defaults and the same database writes.

`buttonSave_Click` declares `sss` with a single space as its value. The variable is then used on both branches of the save. On the insert branch, a switch on `comboBox1.SelectedIndex` maps indices 0 through 5 to "B", "M", "N", "P", "E" and "W", with "B" as the default. The result goes into the `@type` parameter of the insert and into the "type" column of the new row added to `Pub.formBiblio.dataGridView1`'s DataTable. On the update branch, the same mapping is used except that the default is a single space, and the value goes into `@value` for "update bibliography set type = @value where id = @id". The only problem is readability. The name `sss` is unclear and does not say it holds the record type.

I'm renaming the variable to `type`, which matches the column name and the `@type` parameter, so it reads naturally at every use. `type` is not a C# keyword, so it is a legal local name. It is also unlikely to shadow anything, though I should check that no field or property named `type` is reached unqualified inside this method. Another option would be to pull the duplicated switch into a helper that maps an index to a type letter. I am not doing that here, because the two switches really do differ in their default case ("B" for insert, " " for update). Merging them would either change behaviour or need a parameter for the default, and that goes beyond a naming fix. The rename leaves that difference exactly as it is.

Every occurrence has to change together: the declaration, all the assignments in both switches, the `@type` parameter, the `r["type"]` assignment and the `@value` parameter. If one is missed, the build fails, so the compiler confirms the rename is complete. Nothing outside the method refers to this local, and no string literals or SQL text change.

A test, or at least a manual check, should confirm that saving a new entry with each combo index stores the expected letter, and that a new entry with no selection still gets "B". Editing an existing entry with no selection should still write a single space. The grid row added after an insert should show the same letter that was written to the database.